The sponsored splash screen sometimes never leaves. It should move on to the main app four seconds after its image loads. If the image fails to download, or the download result is lost, the user is stuck on the ad with no way forward. The splash should always reach the app, whether or not the sponsor's image arrives.

In SplashPubActivity.OnCreate, the LoaderTarget is a local variable handed to Picasso. Picasso holds targets only weakly, so once OnCreate returns nothing else references the target. It can be collected before the download finishes, and then OnBitmapLoaded never runs and WhenLoaded is never called. Separately, OnBitmapFailed is empty by design, so a failed download also leaves the screen where it is. Either way nothing advances to MainActivity.

I make the target a field of the activity so it lives as long as the screen does. This is the same approach the other screens that use LoaderTarget with Picasso are taking. In OnBitmapFailed I call whenLoaded, so a failure takes the same path as a success: WhenLoaded presumably starts the four-second wait and then opens MainActivity. I prefer this to adding a separate timeout, because it reuses the existing flow and keeps the delay the same. One thing to check is that WhenLoaded behaves sensibly when the layout has no background image set. I also want to be sure that success and failure cannot both fire for the same request, since that would schedule the move twice. The class summary and the comments need updating to describe the new behaviour. A test should use a bad image URL and check that MainActivity opens after the delay. It should also check that a slow but successful load still advances, even after a forced garbage collection.